The IBAN transfers view model file has a using block full of directives that are no longer needed. This makes the real dependencies hard to see and causes unused-import warnings. The file should import only the namespaces it actually uses, and its behaviour should stay exactly the same.

The file's header imports several namespaces that nothing in it seems to use. These include BpgTransfers, the KioskApi Common and Payment data namespaces, Utilities.Logger, Dispatcher.Config, the popup, Other and PayFields.Dialogs XAML namespaces, and the PropertyNames and PropertyValues aliases. The same cleanup is going on across the project. For this file I plan to keep the Client, Receipt, Iban, Payments and Validation imports, plus the Utilities ones, System.Windows and VelroTia. I will drop the ones listed above instead of leaving them behind with a comment.

The real risk is an import that only looks unused. Extension methods, XAML-related types and alias names can be referenced without any obvious sign in the code. So before deleting each namespace or alias, I will check the rest of the file for its types, and then rebuild. A clean compile with no new errors is the test. Runtime behaviour should not change, so no new unit test is needed.